The document-fields code in Zensaren.Platform.Documents is full of comments that cite internal design and reform notes, such as "DESIGN-1.2 §7", "reform §12", "REFORM-4 §8.3", "REFORM-7 ST-4" and "CDE-PASSPORT.md §4". Anyone who does not hold those papers cannot follow them, and they go stale as the notes change. The comments should explain the code on their own. Every section reference should go, and each sentence should still read cleanly. No behaviour should change: field ids, formatting and collections all stay as they are.

Today CoreDocumentFields yields the platform's known fields: project name, the identity singleton from ProjectInfo.Fields, free-form customs, declared parameters, site aliases, CDE data, and the storeys/sheets/documents collections. DocNumbers formats thicknesses, levels and reformatted query values. Nearly every doc comment and inline comment in these two types ends with a parenthetical pointer into a design or reform note. Some pointers sit mid-sentence. The class summary reads "a template says so with {cde.status} (reform §12)", and the Level summary chains "DESIGN-2 LVL-4; REFORM-4 §8" and "REFORM-3 LE-3" in one sentence.

Those tags are the whole problem. They carry no meaning for a reader without the documents, so the comment has to stand alone anyway. They also tie the code to section numbers that will drift. The prose around them already says what the code does: "the sheet's datum", "below 1 cm: millimetres", the 1e-9 tolerance explanation. So removing them loses nothing a reader can use.

I will strip each reference and keep the rest of the wording. Where a reference sat in the middle of a sentence, I reflow the sentence so it still reads as English. For example, "in the sheet's datum (REFORM-3 LE-3) when it has one" becomes "in the sheet's datum when it has one". The Thickness summary loses its tag before "Above a metre…". The IsEmpty summary ends on "…" and then "A non-number is not empty." I considered replacing the tags with short summaries of what each section said. But the comments already say that, and a paraphrase would repeat them. Moving the references to a single file-level note would still leave the code tied to outside papers, so I drop them outright.

The edge cases are purely textual. The comment "(tolerance: REFORM-7 ST-4)" on the `cm < 1 - 1e-9` branch is the only place that cited a note for the tolerance. It can go, because the comment just above already explains why 1e-9 exists and gives the 0.0099999999999 m example. The inline comment on ["elevation"] keeps "the sheet's datum", which is still useful. The comment on "scale" keeps its description of comma-separated scales and the empty case. Nothing inside a string literal, field id or format call is touched. "project.name", "site.crs", "1:" and " mm" all stay exactly the same.

Other files carry the same kind of tag. The loop-step summary in the same namespace cites "DESIGN-1.3 §4.6, REFORM-4 §2.3, reform §5.5", and it should get the same treatment so the namespace is consistent. After that I would probably search the project for "reform §", "REFORM-" and "DESIGN-" to catch stragglers. I would not touch any identifier that happens to contain those words.

Because only comments change, no behavioural test is needed. The existing tests on CoreDocumentFields and DocNumbers should pass unchanged. The things most worth watching are Thickness around the 1 cm boundary, Level's mode handling and IsEmpty on "0.00 m²", since they sit beside the edited comments. A build confirms that no XML doc comment became malformed. If anything, a lint-style check that source comments carry no design-note section markers would keep them from coming back, but that is optional.